This file is full of explicit casts that do nothing: byte indices cast to int before indexing arrays, a digit count cast to int or double before Math.Round or Math.Pow, a digit factor cast to double in a division that already widens, and the firmware version cast to long for a simple threshold check. They make the helpers harder to read and hide where a conversion actually matters. Please remove the redundant casts so the code reads plainly, while keeping every result identical: formatting, rounding, table lookups, fallback values and the firmware rejection below 230216.

Almost every helper in this file wraps its argument in a cast that the compiler would supply anyway. The lookup helpers index Form1 tables such as MediumIndexDE, NormbedingungenIndex, VolumenstromIndex, the Geraetevariante tables and the Schaltausgang and Fehlermeldeausgang status tables with (int)argIndex. The value-formatting helper passes (int)argDigits to Math.Round. The rounding helper divides a double by (double)this.GetDigitFactor(argDigits). GetDigitFactor passes (double)argDigits to Math.Pow. The firmware check compares (long)this.FirmwareversionVerbunden against 230216L. None of these change a value; they are noise that makes the real conversions, such as the (uint) on the Math.Pow result and the (byte) on the ZuordnungDigits lookup, harder to spot.

The reason they are all removable is that C# already widens here. A byte or other small integral index converts implicitly to int for array access. A byte digit count converts implicitly to int, so Math.Round(double, int) is still the overload chosen. No implicit conversion from a byte variable to MidpointRounding exists, so no other overload can slip in. The uint factor converts implicitly to double, and since the numerator is already cast to double the division is floating point either way. For the firmware comparison, the literal 230216 fits every integral type the version is likely to use. The comparison therefore keeps the same meaning without going through long, and the boundary stays exactly where it is.

I am deliberately keeping the casts that do work. The (double) on ganzzahl stays, because without it an integral ganzzahl would turn the division into integer division. The (uint) around Math.Pow stays because Pow returns double. The (byte) on the ZuordnungDigits result stays as long as that table is wider than byte. I will not rewrite the try/catch blocks around the lookups either. Out-of-range indices must still raise IndexOutOfRangeException and land in the same fallback. For the ZuordnungDisplayIndex lookup, an unknown text still yields 255 from GetIndexDeEn and falls into that catch. The comment in GetDigitFactor about overflow beyond 9 digits remains accurate, and the Math.Round digit limit still throws ArgumentOutOfRangeException for large argDigits as before.

The same cleanup belongs in the neighbouring files. The timer code indexes Timer2IntervallAuslesezeit with abfrageSchritt - 1. The Schleichmengenunterdrückung send and Abfragen2ByteAddress call carry byte casts that are probably redundant once I confirm the return and parameter types there. The visualisation combo code is different. It stores SelectedIndex in an sbyte, which would wrap for lists of more than 128 items. Holding it in an int removes that truncation while -1 for no selection still passes through. The comment about the sbyte assumption then no longer applies and should go.

Two things still need a look before I finish. I need to confirm the declared type of FirmwareversionVerbunden. I also need to check that every argIndex and argGeraetevariante is an integral type that converts implicitly to int. If any of them were something like uint, indexing still compiles, but I want to be sure nothing depends on a sign-changing cast.

Tests should pin the unchanged behaviour. Firmware 230215 must be rejected and 230216 accepted. The value formatter must give the same strings for a handful of values and digit counts. GetDigitFactor must still produce 1 through 10^9 for digits 0 through 9. The rounding helper must return the same doubles for positive, negative and zero inputs. Each lookup must return its table entry for valid indices and its fallback for an index just past the end, including the 255 case for an unknown display text.